Saving a note can fail after the notes list has been left and opened again. The earlier list, not yet collected, still receives the save message for a note it does not hold. Saving should just work, and the earlier list should ignore it.

Today NoteUpdated in the notes view model checks only that Notes.Count > 0. It then passes whatever Notes.FirstOrDefault finds for the message's Id to NoteViewItemFactory.Update. That guard covers an empty list only. A list left earlier, and still subscribed because it has not been collected, can hold notes but not the one just saved. It then hands null to the factory, which probably throws or corrupts the save path. I will look the item up first and update it only when it is found. That covers both the empty list and the stale list, so the Count check is no longer needed. Throwing out the message is right here: a list without that Id has nothing to refresh. I also need to correct the doc comment.

The UI test should pin this down. After the Shopping note is saved, it goes back, opens the list again, creates a Tiles note and saves it. The new list should show two rows, including Tiles. With two notes present, the final swipe no longer empties the list. That assertion should expect one row and no Groceries, instead of "No notes yet".